In the nested internal element export, child elements are created through an explicit cast of the parent to SystemUnitClassType, and the doc comment says the code "relies on the CAEX wrapper types allowing it." The cast is noise and the comment reads as an unverified assumption. The goal is for this export path to state plainly what it depends on, without a redundant cast or a hedging comment, so the next reader isn't left unsure whether it is fragile.

In exportChildren, each connector's client element becomes a child via ((SystemUnitClassType)unit).New_InternalElement(client.Name, true). The summary hedges that this depends on the CAEX wrapper types permitting the cast. In the CAEX model, an internal element is itself a system unit class, so InternalElementType probably inherits from SystemUnitClassType and exposes New_InternalElement directly. I still need to confirm that against the library's type hierarchy. If it holds, the cast is an upcast that can never fail, and writing it explicitly only suggests there is a risk.

I will call unit.New_InternalElement directly and reword the summary to say that nested internal elements are system unit classes. I am not adding a type check or a fallback, because a compile-time upcast has no failure case to handle. The return value, the arguments, and the following New_SupportedRoleClass call stay the same, so behavior should not change. A test should confirm that a nested export still produces child elements with the same names and role classes.